When the tree menu control finishes initialising, it should open the screen for its first row. Today it passes that row's menu label to the display manager instead of the display identifier, so the wrong screen opens or none does.

In OnInitialised, once DisplayManager is set and treeData has at least one row, the control calls DisplayManager.ShowDisplay with the cell at row 0, column CCOL_MENU, cast to string. ShowDisplay probably expects a display identifier, and the grid keeps that in a separate CCOL_DISPLAY column. The menu column is probably the caption users see, so the first screen is looked up by its label. That is the cause: the code reads the wrong column.

The fix is to read CCOL_DISPLAY at row 0 and leave the guard on DisplayManager and row count alone, so an empty tree or a missing manager still opens nothing. I also need to correct the summary comment, which says the MENU value is opened. The string cast stays. An empty display cell would still throw or open nothing, but that was already true. Other places that open screens, such as click handlers, probably already use CCOL_DISPLAY, but I should check. A test should check that initialising with rows calls ShowDisplay with the first row's display value.